When a network (BeiYang IP) printer fails to open, the retry happens immediately and the one-second pause only comes afterwards, so it does nothing useful. Also, the error line for an abnormal printer status loses the actual message. The retry should wait first, and the status message should be printed.

In the open path, when `BeiYangIp.OpenNetPort(printname)` fails, the code logs the failure and calls `OpenNetPort` again at once. Only then does it sleep for a second before checking `b`. A printer that needs a moment to become reachable gets no time between the two attempts. The fix is to sleep first and then retry, keeping the single retry and the same failure message. I do not want more attempts or a longer wait. A sibling open path with the same reversed order needs the same reordering, and its comment should be updated to match.

The status error uses `Console.WriteLine("Error", String.Format(...))`. "Error" is the format string and has no placeholder, so the formatted text about `errmes` is silently dropped. Using "Error: {0}" makes the message appear. The same pattern exists in another file and gets the same fix. A test should pin that the abnormal-status message, including the specific fault text, really surfaces to the user.